When a shade power interface device acts as communication master alongside a T-link and no link to merge can be found, the connection handling crashes instead of finishing cleanly. Connecting such devices should end gracefully with the normal connection result rather than throwing.

Right now, in the shade power HWI communication master branch, the code calls GetMergeLinkParamForConnectable(connectionInfo) and immediately reads sourceLinkParam.Value.Link. It uses that to collect the drawing canvases for the T-tap shape. sourceLinkParam is nullable. When the helper finds no mergeable link, for example when the second power supply device has no com master link yet, .Value throws an InvalidOperationException and the whole connection action fails.

The smallest correct fix is to check HasValue right after the lookup. If it is empty, I return a ConnectionActionResult built from the current status and errorMessage, which matches how this method reports results elsewhere. I am not making the helper return a default link. That would hide the missing case and could draw a T-tap on the wrong canvas. A test should cover a connectable with no merge link and confirm that no exception is thrown and that the result carries the existing status and message.